When a GeoTiff component fails to load one file, choosing another file afterwards does not give that file its own coordinate system or georeferencing. The component stays stuck on the failed state. Each newly chosen file should be read on its own, whatever happened with the previous one.

Today InitGeoref returns at once when m_bImageNotFound is set, and the old comment says that after a failed load the file is never read again. The Filename setter stores the new name in m_filename and m_tmpFilename and calls InitGeoref, but it never clears the flag. So once any load fails and sets m_bImageNotFound, every later file skips georeferencing. A valid GeoTIFF chosen next keeps whatever CoordSystem was there before. I clear the flag in the setter, right after the new name is stored and before InitGeoref runs.

I keep the early return in InitGeoref. That way repeated attempts on the same failed file, probably through other paths, stay blocked, and only choosing a new filename resets it. I update that comment to match. A test should load something GDAL can read but which is not an image, such as an ASCII grid. It should expect that load to throw, then set a real GeoTIFF on the same instance and check that its CoordSystem equals the one a fresh instance gets for that file.